The advanced alarm page for watch items uses bare numbers for its defaults: 1 for the interval unit and 0 for the alarm type when the query string omits them. Readers cannot tell which unit or alarm kind these stand for, and they could silently drift from the shared watch item definitions. The defaults should be written in terms of those shared definitions, with behaviour unchanged. The same cleanup is going on across the other watch configuration pages. The code that reads the selected escalation rule's id from the grid should also be simpler to read.

Today the page sets m_nIntervalUOM to 1 in its field initializer. When "intervalUOM" is missing from the query string it falls back to 1 again. When "AlarmType" is missing it forces m_nAlarmType to 0. Those values end up in the redirect to WatchAlarmAdvancedConfigure.aspx, so they decide which unit and which alarm kind the next page works with. Nothing in this file says that 1 means seconds or that 0 means a trigger alarm. That knowledge probably lives only in the WatchItem type's INTERVAL and ALARM_TYPES enums.

The fix is to replace each literal with the matching enum member cast to int: WatchItem.INTERVAL.SECOND for the unit and WatchItem.ALARM_TYPES.TRIGGER for the alarm type. I keep the fields as int rather than retyping them as the enums. They are filled from Convert.ToInt32 and formatted straight into query strings and SQL elsewhere, so changing their type would spread much further than needed. The companion configure page gets the same treatment so both ends of the redirect share the same defaults. Before relying on this, I need to confirm that SECOND really is 1 and TRIGGER really is 0. If either differs, this is no longer a pure readability change and the defaults would shift. I also need to check that this file can resolve WatchItem. The configure page needs a using for MelneTro.WebWatchBotObjects, so this page may need one too.

In the edit and delete handlers, the selected row's id is read with an explicit cast of EscalationRulesGrid.SelectedItems[0] to TableRow before taking Cells[2]. The selected item type probably already derives from TableRow and exposes Cells, so the cast adds noise without changing anything. I drop it and keep reading the third cell. I leave the Convert.ToInt32-into-long conversion as it is, because it is outside this cleanup.

A test should pin down the defaults. A request with no AlarmType should still produce alarmType=0 in the redirect URL, and one with no intervalUOM should still produce intervalUOM=1. Explicit values must pass through untouched. Selecting a row and editing or deleting it must still use the WatchAlarmId taken from the grid's third cell.